The rotation tutorial is not working right. When it starts, the tutorial makes a copy of the rider that is supposed to mirror the rider's pose. That copy gets thrown off by the goal effect object that hangs under the rider. The goal effect should be left out of what the copy mirrors, so the tutorial can run through.

GoalEffect builds a "GoalEffect" holder and parents it under the Man prefab's transform, with an EKGoalEffect filled from placeholders. The rotation tutorial shows a copy of the rider that mimics the rider's bones. It probably walks the rider's child transforms and pairs them with its own. A bare holder under the rider then looks like one more bone, one the copy's rig has no counterpart for. So the pairing could fail or come out misaligned.

The game already has an EKIgnoreBoneTransform marker for transforms that are not bones. Creating the holder with that component fits that existing mechanism. Moving the effect off the rider would change where the goal effect plays, so I'd rather not do that. Special-casing the name in the mimic code would also work, but the marker is cleaner. I still need to check that the mimic honours the marker on this node and its children. The test should ride into the camera flash and step through the three rotation prompts. It then checks that the tutorial is marked watched and that the time scale returns to 1.